The ColorChangerController setup code, and similar code in the other controllers, carries redundant conversions and lookups. Examples are projecting GameObjects onto themselves and calling LINQ Count() on arrays. The code should be simplified to plain, direct calls without changing any behaviour, so it is easier to read and maintain.

In Awake-style setup, colorables is built from GameObject.FindGameObjectsWithTag(Tags.ROTATABLE). The result is then passed through Select(x => x.gameObject), but those elements are already GameObjects, so the projection is a no-op. The same redundancy appears when the destroyables dictionary is filled: x.gameObject.GetComponentsInChildren<Colorable>() could just be x.GetComponentsInChildren. Later, the emptiness check on the Colorable[] uses Count(), which routes through LINQ even though an array exposes Length directly. I'm dropping the projection and the extra .gameObject hops, and using Length == 0, because these are equivalent and need no new helpers.

Behaviour should stay identical. The collection is still gathered once, so rotatables created later are still never coloured, and I'm deliberately leaving that as it is. The companion controllers get the same treatment, removing redundant .gameObject and ToList chains. A quick play-mode check should pin down that each rotatable still maps to its Colorable children. It should also confirm that a rotatable whose array is empty is still deactivated.